The opening-stock entry test only checks that a saved 期初入库 document shows up when the list first opens. It should also confirm that searching again with the list's own default conditions (已生效 and 未作废 ticked) still finds exactly that one document, so a broken search filter gets caught.

Right now the test saves an opening-stock entry, opens the list, and records `listed` from `enters.Rows.Count`. It then reads quantities and codes from the detail grid, closes the list, and asserts `listed` equals 1. That covers only the initial load. It never exercises the search path. If the search's status filters on 已生效 and 未作废 failed to match a freshly saved entry, the test would still pass.

I'll call `btnSearch_Click` on the open list through `OrderManagerSession.Call` and record the row count afterwards as `searched`. This has to happen after the detail reads and before `list.Close()`, so the grid is still live and the reads keep looking at the listed row. I'm not setting any conditions by hand, because the point is to check the defaults the list ships with. I'll assert both counts together as {1, 1}, so a failure shows which step lost or duplicated the row. The message, quantity, code and stored-row assertions stay as they are.